The pronunciation dialog's per-mode editor controls have opaque type and member names: the phoneme, substitution and say-as editors are typed as BB, HB and RB, they are loaded through a method called G, and their "is the input complete" checks are named w_ and x_. Nobody reading the dialog can tell what these do without opening each control. The editors and their members should have descriptive names, so the dialog reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the dialog holds three editor fields, phonemeControl, substitutionControl and sayAsControl, typed as BB, HB and RB. When the selected item's Mode changes, a switch over PronunciationMode calls G(pronunciationItem) on the matching editor to load it. A second switch sets ok from phonemeControl.w_ or substitutionControl.x_ to judge whether the entry is usable. The designer code constructs the three controls with new BB(), new HB() and new RB(). It is unclear what any of these names mean, so the only hint is the field name the dialog happens to give each one.

This is purely a rename. I'll call the types PhonemeEditor, SubstitutionEditor and SayAsEditor, call the loader SetItem, and call the two flags HasPhonemes and HasSubstitute. The names follow the modes and say what the flags actually mean. I'll keep the field names as they are, so the designer code (layout, events, the SuspendLayout and ResumeLayout calls) doesn't need touching beyond the constructor calls and the field declarations. The SayAs branch of the validity switch isn't affected by the two renamed flags, so it stays as it is.

The real work is in other files. The control classes themselves need their class names, their SetItem method and their two properties renamed. Any other callers or designer files that refer to BB, HB, RB, G, w_ or x_ need updating too; I still need to search the project for them. Because nothing should change at runtime, a test only needs to confirm the project builds and that selecting each mode still loads the item into the right editor and enables OK under the same conditions as before.